The shared helper our gameplay tests use to build a scene is a static class simply called `Level`. It builds the game manager, player, level manager, season manager, camera, ground and enemies. The name is so generic that it is easy to confuse with the game's own level types and likely to collide with them or with other test helpers. The enemy, enemy-type and level-object test classes all depend on it. I want the helper to have a distinctive name so these suites read unambiguously and keep compiling, with every test behaving exactly as it does now.

Right now the test file declares a static class named `Level`. It holds the layer constants (`Ground = 8`, `PlayerLayer = 9`, `EnemyLayer = 13`) and a cached prefab root. It also has helpers such as `Start`, `Floor`, `Wall`, `Player`, `Enemy<T>`, `Health`, `Animator`, `Trigger`, `Bool`, `Melee`, `Coins`, `Played`, `StepUntil`, `ShootCheckpoint`, `KillPlayerAndRespawn`, `StartTrigger`, `Projectile` and `NoErrors`. `EnemyTests` calls it everywhere, and so do `EnemyTypeTests` and `LevelObjectTests` in other files, so it is effectively a project-wide test scaffold.

The problem is the name. "Level" is one of the most overloaded words in a platformer codebase. The game already has `LevelManager`, and these tests use `LevelManager.Instance.HasKillEnemy` right next to `Level.Coins()`. It is probably only a matter of time before a runtime type or another test helper called `Level` appears in the same scope and makes every call ambiguous. Even without a clash, a reader seeing `Level.Start()` can't tell whether it touches game code or test setup. I'll rename it to `EnemyLevel`, which fits its main use of placing enemies on a floor with a player, and makes it clear this is test scaffolding.

I considered other options. A `using` alias, or wrapping the helper in its own namespace, would leave the generic name in place and make every consuming file carry extra qualification or an alias line. Renaming the few existing call sites outright is simpler, and a static class has no instances or inheritance to worry about. The rename is purely syntactic. No helper signatures change, the layer constants keep their values, the prefab cache behaves the same, and the summary comment describing what the class builds still holds.

Every consumer has to move with it. In `EnemyTests` that means all the `Level.` calls in the checkpoint/balancing test, the walker, flier, attack-walker and ranged-flier AI tests, the melee-death test, the respawning-bushman test, and the paused-start-trigger test. That includes the nested ones like `Level.Bool("Idle")` inside `Enemy<T>` arguments and `Level.EnemyLayer` in an object initializer. `EnemyTypeTests` and `LevelObjectTests` need the same treatment, including their private `LevelWithPlayer` helpers and lambdas such as `StepUntil(() => Level.Played(...))`. The `LevelWithPlayer` method names themselves stay as they are, since they aren't the type. Nothing else in the project should still reference the old name, but I should search once more for stray `Level.` prefixes before building.

For edge cases, I need to be careful not to touch identifiers that merely contain "Level": `LevelManager`, `LevelWithPlayer`, and any string literals. A blind find-and-replace on "Level" would break those, so the replacement has to target the `Level.` member-access prefix and the class declaration only. Animator parameter names and sound ids such as `"sfx_eny_hit"` are strings and are unaffected.

There is no new behaviour to pin down, so the existing tests are the check. Every assertion and every `StandInEngine.Step` count stays identical. The suites should compile with no unresolved references and pass exactly as they did before. The `NoErrors()` call at the end of each test still guards against logged errors. If anything starts failing, it points to a missed or over-eager rename rather than a gameplay change.